The traffic report models in the auto plugin no longer build against the current shared reporting libraries. The plugin-local resources namespace they import is going away, and the analytics storage's `GetSourceDescriptors` now takes an argument. Both the normal constructor and the deserialization constructor need updating so the plugin compiles again. Behaviour and previously saved reports should stay as they are.

`TrafficReportBase` loads `_sourceDescriptorsDictionary` by calling `_storage.GetSourceDescriptors()` with no arguments. It does this in two places: the regular constructor, and the `SerializationInfo` constructor, which takes the single `IAnalyticsStorage` out of the streaming context. The storage method now expects a parameter. I pass `null`, which I take to mean "no filter, return every descriptor", so the dictionary should be filled the same way as before. I still need to confirm in the storage implementation that `null` really means unfiltered and does not throw. Passing a concrete filter would change which sources the report offers, so I avoid that.

The `DRAREREX.Reporting.AutoPlugin.Properties` using goes. Shared helpers now come from `DRAREREX.Reporting.Utility`, so I import that, as the sibling files do. Those siblings are also changing `DatePeriodType` and `PageType` values, but this file only needs the import fix and the two storage calls. The deserialization constructor still reads every field with `GetValue`, so reports saved before a field existed still fail to load. A test should construct the report through both constructors against a stub storage and check that `GetSourceDescriptors` is called with `null`.